Renaming in misavia has several faults. When a key is stored in upper case, the new name goes into the update statement with its original case, so the stored name no longer follows the column's rule. When one step of a rename fails with an invalid-rename error, the loop keeps going and runs later steps. A reference handler can also overwrite references already found, so they are lost. Renames should respect upper-casing, stop at the first failure, and report every reference found.

In the command builder, the new name goes into cmdText as a quoted literal, with single quotes doubled, but info.m_bToUpper is ignored. That flag is probably what other code uses for upper-case key columns. I upper-case the name first when the flag is set and only then double the quotes. The order doesn't matter for quotes, but upper-casing first keeps the step clear. Where the invalid-rename message is set, and in the later loop near line 1290, bResult goes false but the iteration goes on. That leaves some tables renamed and others not, and the error message may get overwritten. A break at both places ends the work at the first failure. I still need to check that any cleanup after each loop handles leaving early.

In the references check, m_handlerReferences writes straight into bReferencesFound through its out parameter. A handler that finds nothing can therefore clear a true result from earlier entries. The current comment excuses this because handlers only come last, but that is fragile. I'll pass a local flag and OR it into bReferencesFound instead.

Tests should cover a rename into an upper-case column, with and without an apostrophe in the name. They should check that a failed rename stops before the later tables. They should also check that a handler returning false after an earlier hit still reports that references were found.